During application import, the helper that swaps old data set names for new ones in formula text is called `xxxImport`. The name says nothing about what it does, so every call site and the explaining comment are hard to follow. It also takes the whole old-to-new pair, which hides which value is the old name and which is the new one. I want the helper to have a name that says it replaces a data set name in a formula, and to take the old and new names as separate values. Import behaviour must not change.

The import service walks `data.OldDataSetNameToNew` in several places: expression references, expression views, and dashboard item measure expressions. For each pair it calls `xxxImport(pair3, someExpression, ref nameReplacerByRegexFactory, ref nameReplacerByTreeFactory)` and writes the result back into a `FormulaText`. The factories are passed by ref, so whatever the helper caches in them is reused by later formulas of the same application. Nothing here is broken. The trouble is that `xxxImport` tells a reader nothing, and passing the key/value pair makes the signature vague about direction.

I'll rename the helper to `ReplaceDataSetNameInFormula` and change its parameters to take the old name and the new name separately. Call sites then pass `pair3.Key` and `pair3.Value`. I considered keeping the pair parameter and only renaming, but splitting it makes the old-to-new direction visible at the call site. It also means the helper no longer depends on the dictionary's element type, so it could serve a single rename elsewhere. The ref factories stay exactly as they are, because the carry-over of cached replacers across formulas is the behaviour the comment describes. I'm updating that comment so it names the new helper. I'm keeping the loop order, where each pair is applied to the text returned by the previous pass.

The helper's definition needs the new name and signature, and every call to `xxxImport` has to be updated. I'll search the project for any remaining references. The `FieldDataSettings` using appears to be unused in this file, so I'm dropping it. The build will confirm whether anything still needs it. A test should import an application whose formulas reference a renamed data set in each of the three places. It should check that the old name is replaced by the new one, that several pairs applied in sequence give the same text as before, and that the factories built on the first formula are reused on later ones.